On the order-fulfilment page, a note label hidden because one order had an empty note stays hidden when a later order has a note. The note and second-note labels should show again for non-empty notes, while still respecting the user setting that hides them.

At present, when I bind an order, an empty sip_aciklama or sip_aciklama2 hides the matching label, l_aciklama or l_aciklama2. A non-empty note only sets Text and never touches IsVisible. So once any order with an empty note hides the label, every later order's note goes unseen. The existing comment says as much. A null note is not equal to "", so it takes the text branch. With my change it will also make the label visible, which I accept.

I want to make the visibility follow the data, not be sticky. I can't just set IsVisible to true, because the user parameters SiparisKarsilamaAciklamaGoster and SiparisKarsilamaAciklama2Goster may be meant to hide these labels. In the non-empty branch I'll set IsVisible from AppBase.KullaniciParametreleri._GetParametre(...)._GetBoolean. That keeps the setting in charge. The empty branch stays as it is. I still need to confirm that these parameter names are the ones used where the labels are first configured. A test should load an empty-note order and then a non-empty one, and check the label becomes visible when the setting is on and stays hidden when it is off.